When the foil check boxes in the document tree are refreshed to match the active view, the check-change handlers fire as if the user had clicked them and act on the view again. A refresh from the view should only mirror the view's state, never change it.

The tree control already uses plain bool fields as guards. `l` marks a change as coming from somewhere other than the user, and `m` makes AddDocument leave a document's nodes empty. The foil checks have no such guard, so setting their checked state while rebuilding from the active view raises the same handlers as a user click. Those handlers probably push the state back to the view and may start another rebuild. I'm adding a dedicated `m_loopGuard` for the foil rebuild rather than reusing `l`. `l` has its own meaning, and overloading it could suppress or allow other paths by accident.

I'm also adding `m_omitUpdate` so the rebuild can be skipped entirely. Nothing sets it yet. The rebuild code and the check handlers still need a look so they raise, test and clear the guard. The guard should be cleared in a finally block, so an exception doesn't leave the checks inert.

A test should pin down three things. Rebuilding from the view leaves the view's foil state exactly as it was. A user toggle after a rebuild still reaches the view. The guard is cleared after the rebuild finishes.